When a quest is ended through the send_quest_end_req overload that takes a callback, the mission progress info the caller passes is silently dropped. The server never receives it. Only the other overload sends it. Both entry points should send the mission progress the caller supplies.

In the callback overload, the code builds a packet_quest_end.request and fills in _quest_index, _end_type and _ava_id_list. It then resolves avatar indices from the id list. It never copies _st_mission_prog_info into the request, even though the method has that value in scope. The doc comment on the non-callback overload even notes this: it says that overload forwards mission progress while the callback overload ignores it. The fix is to assign _request._st_mission_prog_info next to the other fields. I also need to rewrite that comment so it says both overloads forward the value. I'm not making one overload delegate to the other, because the callback one also handles avatar lists and the callback, so a one-line assignment is the smallest change.

The parameter may be null. The assignment just sends null in that case, which probably matches how the other overload treats the same default, though I should check that. A test should call the callback overload with a non-null mission progress object and assert that the outgoing request carries that same object. It should also check that passing null still leaves the field null.